The sub-menu notification badge counts unlocked, non-consumable, non-in-app-purchase items the player can currently afford. The local counter's name says it counts unseen items, which misleads readers about what the badge means. The name should match what is counted, with no change in behaviour.

Today `_ItemSeen` reads MAX_COINS and walks `_buyableItems`. It skips any `ConsumableShopItem` and any `SelectableShopItem` whose `isInAppPurchaseItem` is set. It then increments a counter for each item that is not locked and whose `GetPrice()` is at least 0 and at most `maxCoins`, and finally assigns that counter to `count`. Nothing in the loop checks whether an item has been seen, yet the counter is called `notSeen`. The comment above the condition already describes the affordability rule correctly, so the variable name is the only thing that contradicts it.

I rename just the local counter. The method name `_ItemSeen` is just as misleading, but it is probably wired to an event subscription elsewhere, so renaming it reaches beyond this file and needs a separate look. Behaviour must stay identical. A test should pin the inclusive upper bound: with 500 coins, an item priced 500 counts and one priced 501 does not. It should also check that locked items, negative prices, consumables and in-app-purchase selectables are all excluded.